When a cancelled dispensation is rendered, each medicine entry should end the way the other dispensation views end, and it does not. Two things are missing. The first is the row holding the urgent-treatment cell. The second is the detail row that lists frequency, treatment reason, whether interactions were checked, the co-payment method, and the dispensing details. Both rows should be shaded the same way as the rest of the entry, green or the grey used for white prescriptions. The co-payment should read as a friendly label where the code is known.

The entry layout has six columns. cbi opens a wide cell with a rowspan of 3, so the third row has three columns free, and the detail cell below it has to span all six. Each entry needs these trailing rows: the third row holding only cby's urgent-treatment cell, and one detail row. ccu already produces both for a cancelled dispensation. I want a single routine, cbl, that writes both rows for a context entry, and the caller is probably cbi. That still needs a look.

Shading follows the first two rows, and IsWhitePrescription decides it. The third row gets background-color #f1f1f2 for a white prescription and #96cbaa otherwise. The detail row always carries a 1px black border, and only the non-white case adds #addabf. I evaluate IsWhitePrescription once and reuse the result for both rows.

The awkward part is the mix of checked and unchecked writers. cby starts its td with the checked writer, which closes the tr start tag itself. So I only write the style attribute and leave content-start to it. In the frequency cell, cbw starts the content only when it has text, and cbx writes through the checked writer, so the start tag may still be open at the end. That cell therefore has to close with the checked WriteEndElement, not the unchecked form. cbu writes its whole value cell, and cbt writes its own cell, so their rows only need the label cell and the tr wrapper around them. The outer td, table, and tr are closed with checked WriteEndElement calls in reverse order of opening.

The co-payment cell has two sources. If a name-15 child carries code "D" in the .37 system, the payment comes from name-19 children with a code in the .28 system. The order is BrezDoplacila, ZavarovanaOseba, Zavarovalnica, Proracun, and the first match wins, as in cbs. Those codes become "Brez doplačila", "Zavarovana oseba", "Zavarovalnica" and "Proračun", each keeping the surrounding whitespace and newlines that the other renderers emit. Any other .28 code is written raw, taking the first one found in document order. With none, the text is empty. Otherwise cbs reads the payment through REFR relationships into the same open cell, so it must run before the cell closes. The two tests are not exclusive: a "D" entry that also has REFR payment data gets text from both. This follows ccu and is worth checking against the expected output. Right now I only mirror what ccu does.

After the payment row, WriteDispensingDetailsRows appends the remaining rows inside the same nested table. Those are e-prescription status, kind of dispensing, unused repeats, online id, combined dispensings, preparation, and notice to the doctor. So the nested table must still be open at that point. The other classes gained matching helpers: cdp and ccf wrap the insurance row in its own table, and ccp and cdy dispatch entries. Those are separate. What matters here is that the entry rows still line up with the six columns that WriteNextCell and the others now complete.

Tests should render entries of both prescription kinds and check the exact colours and the colspan of 6. They should check the label order Frekvenca, Razlog obravnave, Interakcije preverjene, Način doplačila. They should cover a "D" entry with each known .28 code, with an unknown code written raw, and with no .28 code giving an empty cell. They should also cover a non-"D" entry where cbs supplies the text, and confirm the output is well-formed with correctly nested closing tags when cbw writes nothing.